The Angel Ring and the watering can don't do what their descriptions promise. The ring never shortens a debuff; it only clamps the debuff to 1–999 seconds. The watering can shrinks poison damage to almost nothing. Each level of the ring should take a second off a debuff, and each level of the can should cut damage by 1%.

In BuffManager, holding the AngelRing reads its level and then ignores it. The only effect is clamping RemainingTime to 1–999, so a 5 s poison stays 5 s. The fix is to subtract the level before clamping, and to keep the existing floor of 1 so high levels can't zero out a debuff. In Crystal, the WateringCan branch first reduces damageBase by 1% per level, which is correct. It then multiplies by 0.01 × level again inside the clamp, so the damage collapses. The old comment admits this: level 10 gives 0.27, which CheckDamage then raises to its minimum. I'll keep the first step and clamp damageBase as it is, dropping the second multiply rather than rewriting the formula.

The test should pin both effects in one stage. With ring level 1, the poison picked up from the spikes should show "BuffTime: 4". Three seconds of ticks at can level 1 should cost 3 × 2.97. The can's +1 per second should also be included, giving a net change of −3 × 2.97 + 3. After one more second the poison should be gone, and no exceptions should have occurred.